Test suites outside the catalog tests need a catalog database opened the same way the catalog fixture opens it. Today each one copies the steps by hand, including a reflection write into DBContext's private field, and the copies already differ: the adjustments test hardcodes a version of 1 and uses "previews.db" instead of "preview.db". Any test should be able to open the catalog in a folder exactly as the catalog fixture does and get a DBContext that uses it, so the setups cannot drift apart again.

Right now the catalog fixture's setup calls its instance NewReactor(), which builds a DBReactorWrapper from the major number of IRuntimeInfoProvider's current version and opens "catalog.db" and "preview.db" in Folder. It then calls InitializeOpenedCatalog and uses reflection to set DBContext's "_dbReactorWrapper". OpenCatalog in the adjustments tests repeats the same steps, but with a literal 1 and a different preview file name. That kind of drift is exactly what a shared routine prevents.

I'll put a public static Open(IUnityContainer, string folder) on the fixture. It builds the reactor, initializes it, injects it into the container's DBContext, and returns it. The construction logic moves into a static NewReactor overload that takes the container and folder. I'm keeping the parameterless instance NewReactor as a thin wrapper so other callers in the file don't have to change. Making the method static, rather than having other suites build a fixture instance, lets the adjustments test pass its own _container and _folder.Folder. Its OpenCatalog then shrinks to one call and no longer needs System.Reflection.

A few things shift. Open resolves DBContext itself, and setup then resolves it again for Context, so this only holds if DBContext is a singleton in the container. I need to confirm that. The adjustments test will now take the version from IRuntimeInfoProvider, so that container has to have a provider registered, which also needs a look. Its preview file becomes "preview.db". A test should pin down that, after Open, the container's DBContext holds the reactor that Open returned, and that the adjustments tests still open and query their catalog.